The ShareSynchInd enum types used by the PollingReservation classes are referenced from CommonClasses, or in some files from PollingReservation itself, so the same kind of type is scattered across unrelated namespaces. They should be referenced from the ZenraLix formats namespace, so that all these generated format classes use one consistent home for the shared enums.

In this file the class has a public ShareSynchInd property marked XmlIgnore and a backing __ShareSynchInd field that serializes as the "ShareSynchInd" XML attribute. Both are typed as CRSAdapter.OTAFormats.CommonClasses.ShareSynchInd23456789101112131415161718192021222324252627. The property's doc comment says it can be assigned from one class to the other without converting, so the field and the property must stay the same type. Sibling classes in PollingReservation are moving their ShareSynchInd variants and YesNoType to CRSAdapter.ZenraLixFormats. If this file is left alone, it keeps pointing at the old location while the rest of the adapter moves on.

I'll retype both the field and the property to CRSAdapter.ZenraLixFormats.ShareSynchInd23456789101112131415161718192021222324252627. I'll also add a using for CRSAdapter.ZenraLixFormats, as other touched files do. I'll keep the fully qualified names rather than shortening them, because the CommonClasses using stays and the short name could be ambiguous if both namespaces declare the type. The XmlAttribute name and the __ShareSynchIndSpecified flag stay as they are, so the XML wire format should not change. I still need to confirm that the ZenraLixFormats enum has the same members and XmlEnum names. A round-trip serialization test should pin the attribute values down.